Shaping the clay on the pottery wheel ignores which way the finger moves. Expand and shrink depend only on the kind of touch reported, not on drag direction. Dragging up from the press point should widen the clay, and dragging down should narrow it.

Right now Premuto picks its branch by comparing tocco.tipoTocco with TipoTocco.Expand or TipoTocco.Shrink. A touch's tipoTocco is probably its phase, like press, keep or release, since other code checks it against Tocco.TipoTocco.Press and Keep. If so, it would almost never equal Expand or Shrink, and the clay never deforms while the finger is held. The touch already carries direzioneDaInizioTocco, which is the offset from where the finger came down. Its vertical sign is what the player means: above zero expands and below zero shrinks. Each branch still keeps its limit on blendShapes[indiceBlendShape], maxDeformazione for expanding and 0 for shrinking, and it still sets the local tipoTocco to Expand or Shrink. The Fermo branch runs first and stays as it is.

Edge case: a purely horizontal drag, where y is exactly 0, matches neither branch, so nothing changes, which is fine. I also update the summary to describe the gesture. Tests should drive a held touch with a positive y offset and check that the current blend shape grows up to maxDeformazione. With a negative y offset it should fall toward 0, and the index should still advance and wrap on each call.